Resuming an autosaved game does not put the saved tiles back on the board or restore the score. The saved values are read and the restore routine runs, but the player sees an empty board. A resumed game should show each saved tile in its saved cell, along with the saved score.

Today the restore routine in AutoSave fills `arr` with the saved tile values and logs "start restoration", then does nothing with them. Nothing gets instantiated and the score is never touched. To place the tiles, I copy what Tile_Instantiator does when it spawns a tile. I use its `tile` prefab at `Grid.tile_positions[i, j]` pushed to z −1, scale it with `Grid.get_gridsize`, and parent it under the instantiator. Then I set the value and `curr_xindex`/`curr_yindex` so the Tile knows its cell. Cells that hold 0 are skipped. Building tiles through the same steps as the spawner, rather than writing a separate construction path, keeps restored tiles identical to spawned ones. The saved score goes through `add_score`, so it probably assumes the score starts at zero. I should check that.

Grid.Start tells the spawner to send the first tile one frame after startup. On a restored board it now has to skip that if a "tile"-tagged object already exists, since the restored tiles send it themselves when they land. A test should resume a save, then check the cell values and score, and check that exactly one new tile arrives.